The boot workflow still refers to the old two-sided value of the `Side` enum. Across the solution that value has been renamed to `Side.Both`, so this file no longer compiles against the updated enum. Booting both hearing instruments, one side alone, and the progress text must all keep behaving exactly as they do today.

Today the boot workflow checks `Options.Side == Side.Binaural` in three places. The first picks the progress text. For both sides it lists every node's serial number. Otherwise it calls `nodes.Single()`, which expects exactly one node. The other two checks decide whether the left task and the right task each create a Nernst channel and boot. The `Side` enum is being reworked throughout the solution: `Binaural` and `Bilateral` become `Both`, and `Pair` becomes `Paired`. The reconfigure, final-programming and synchronize workflows are moving to `Side.Both` at the same time. So the only job here is to rename those three references to `Side.Both`, keeping the existing semantics.

I will leave the conditions and the parallel `Task.Run` structure alone, so Left, Right and Both still pick the same branches as before. The comment above the progress text still says "monaural", and that still reads correctly. I should search the rest of the solution for any remaining `Binaural`, `Bilateral` or `Pair` uses, including tests and serialized values that might depend on the enum's names. A test should check that `Side.Both` boots both nodes and lists both serials, and that `Side.Left` or `Side.Right` boots only the matching node.